The configuration element class for an OpenVPN instance is named OpenVPNInstanceSectionElenent, a misspelling of "Element". The typo spreads to the collection class, to the loop that builds service instance configurations, and to its variable names. The type should be spelled correctly everywhere so the code is easier to read and search.

Right now OpenVPNInstanceSectionCollection names the misspelled type in several places. Its ConfigurationCollection attribute uses it, CreateNewElement instantiates it, GetElementKey casts to it to read Port, and the int indexer returns it after casting BaseGet. The class itself is declared with the typo. In the code that builds serviceInstancesConfiguration, the foreach iterates configurationSection.ServiceInstances as that type, and the loop variable instanceSectionElenent repeats the same misspelling. The fix is a plain rename to OpenVPNInstanceSectionElement. I'll also rename the file that holds the class and correct the loop variable.

Behavior stays the same. Port is still the element key, and the management IP still falls back to HostIP when it is blank. Renaming the class does not change the XML element names in app.config, since those come from the collection and property attributes, not the class name. That attribute wiring is still worth a quick look. The rename is a breaking change for any outside code that references the old type name, so I should check for other usages across the project. Any test that loads a sample config and checks the resulting ServiceInstanceConfiguration entries should pass without changes.